In the method that resolves the default appearance for all-day events, the scratch appearance that feeds up to three merges has an unclear name, `fapptempAppearance`. It does not say what the variable holds, so the merge sequence is harder to read and review. That matters here because the precedence between default values and the control's own values is subtle. The local should get a name that says it holds default appearance values. Behaviour must not change at all: the same values, merge order and precedence as today.

This method builds one scratch AppearanceData and merges it into the resolved appearance up to three times. When ViewStyleResolved is Office2007, it first fills in back colours, a border colour (black when selected), a gradient style and bold font. Those come from outlookColorScheme, and the choice between the appointment and holiday variants depends on whether appointment is null. Then it sets the view-style back colour, border colour and text/image alignment, and merges again. Next it calls ResolveControlAppearanceHelper. Finally it sets fore colour, font name and size, and the two alpha values, then merges a third time.

The only problem is readability. The name fapptempAppearance says nothing about the variable's role. The comments around it explain that the object carries fallback defaults, and that leftover values from earlier merges do no harm because only still-requested flags are taken. The name works against that explanation. Calling it defaultAppearance matches what the object is: the built-in defaults that fill in whatever the caller's appearance and the control have not already supplied.

I could split the scratch object into three separate locals, one per merge, so no leftovers carry over. The existing comment already shows that the reuse is deliberate. Splitting would also change which values sit in the source during later merges, even though the requestedProps flags are probably what keep that harmless. That is a behavioural question I do not want to reopen in a naming cleanup, so I keep the single instance and only rename it. Every assignment, every AppearanceData.Merge call and the position of the helper call stay exactly where they are.

The edge cases come from the merge order itself, and the rename must leave them untouched. In Office2007 the second merge still carries the Office2007 BackColor2, gradient and bold values in the object. Those are now only picked up if the corresponding flags remain in requestedProps. The back colour set after the Office2007 block overwrites the scheme colour in the scratch object. The comment notes this has no effect in Office2007, because the first merge already satisfied that flag. The helper runs between the second and third merges. So the control's values beat the fore colour, font and alpha defaults, but lose to the back colour, border and alignment defaults. A rename cannot change any of this, provided every occurrence is replaced and no declaration is left dangling.

Nothing outside the method refers to this local, so no other file needs to change. I only need to make sure the new name does not collide with a parameter or another local in the same method. The parameters I can see referenced are appearance, requestedProps, appointment, isSelected, isEditing and dayViewRole, and none of them is called defaultAppearance. The compiler will confirm there is no shadowing.

For testing, this is a behaviour-preserving refactor, so the useful check is a characterization test around the resolved appearance. For Office2007 with an appointment, I would assert the scheme's appointment back colours, a black border when selected, no gradient when editing, and bold text. For a holiday, the holiday colours. For Office2003 and VisualStudio2005, a white back colour. For the other styles, SystemColors.Control. In every case, centered/middle text, left/top image alignment, and the WindowText fore colour unless the control overrides it. Those results should match before and after the rename.